The ward override code does not use the same names as the rest of the admin tools. It gates itself on a different module and labels host roles, audit outcomes and reply states in its own way. The teleport and drop commands, by contrast, now agree on one shared vocabulary. The ward toggle should be switched on and off by the same module as the other world tools, and it should classify the host the same way. Its audit records and reply handling should also match theirs. Otherwise the project probably does not build, and the ward override can drift out of step with the other world tools.

The ward override logic checks its module in three places, each with `ThingModules.Active(ThingModule.Server)`. The first is the console toggle, where a failed check prints "ward_unavailable". The second is the per-tick client reset, which calls `ResetClient()` whenever the module is off. The third is the `AfterLocalAccess` postfix, which is the only place that turns a denied ward check into access. The teleport and drop commands, which are being updated alongside this, gate on `ThingModule.WorldTools`. Ward override is a world tool in the same sense, so its gate should be that module too. If the enum no longer has a `Server` member, this file probably fails to compile as it stands.

All three module checks have to change together. Suppose the toggle used the new module and the tick reset kept the old one. The client state would be cleared every frame, or never, and the confirmation could never take effect. Suppose instead only the postfix were left behind. Then a server-confirmed grant would never be applied locally. So I am replacing every `ThingModule.Server` reference in this file, not just the obvious one.

The server handler computes a `ThingRole` from `IsDedicated()` and the peer count, using the names `Dedicated`, `ListenWithPeers` and `SoloHost`. The drop command now uses `DedicatedServer`, `Host` and `SinglePlayer`, with the same meaning. A dedicated server is `DedicatedServer`. A non-dedicated server with at least one peer is `Host`. A non-dedicated server with no peers is `SinglePlayer`. I keep the existing shape here, `Count > 0 ? Host : SinglePlayer`, rather than copying the drop file's `Count == 0` ordering. Both give the same result, and keeping the shape makes it easy to check that the branches were not swapped. Swapping them would feed the wrong role into `AdminCheck.Decide` and quietly change who may use the override.

The audit calls use `AuditOutcome.Success` for override on, override off and revoked-on-tick. The drop command records completed work as `AuditOutcome.Done`, so the ward entries should use the same value. That keeps one outcome name for successful actions across the audit log. The message strings stay as they are.

On the client, the reply from the toggle request counts only when the task ran to completion and `finished.Result.State == OperationState.Completed`. The drop command compares against `OperationState.Succeeded`. This check decides whether a confirmation is ever stamped. If it pointed at a state the request client never reports, every reply would be dropped as null, and the override would never activate even with a server grant. I switch it to `Succeeded`. Everything else on the reply path stays unchanged: the three-element shape check, the character match and the on/off test.

Other files in the project may still use the old member names. I still need to look at the enum definitions and search for any remaining references. A test should pin the role mapping for all three host states. It should check that toggling ward with the world-tools module off prints "ward_unavailable". It should check that the postfix grants access only when that module is active and a matching confirmation exists. Finally, it should check that a reply in any state other than `Succeeded` is ignored. One audit entry per on, off and revoke with the `Done` outcome would also be worth asserting.